Three things in the Dropdown component are broken. With no value selected, the trigger ignores Placeholder: it falls back straight from TriggerText to "Seleziona". The Placement parameter has no effect, and the menu always opens bottom-start. After a click on an item that closes the menu (CloseOnItemClick), the JS click-outside listener is left registered. The trigger should show the placeholder, the menu should honour Placement, and closing on an item click should clean up the same way other closes do.

Right now DisplayText returns Text if it is set, otherwise the current item's text, otherwise TriggerText ?? "Seleziona". Placeholder is never consulted. I'll put it between TriggerText and the literal, so TriggerText still wins for action menus and forms get their hint. ComputedMenuClass hard-codes DropdownPlacement.BottomStart in its PlacementClasses lookup, which is why Placement does nothing. Passing Placement into that lookup is enough. GetValueOrDefault keeps an unknown value harmless. In the CloseOnItemClick branch, IsOpen goes false and OnClose fires, but the listener registered on open stays behind. It can then fire on later clicks or leak until disposal. I'll call RemoveClickOutsideListenerAsync before OnClose, the same way I expect the other close paths do. That's worth confirming, and I should check the helper tolerates a null listener id.

Tests should pin down the placeholder text in the trigger when Value is null, and the selected item's text replacing it. They should also check that an item click closes the menu and fires OnClose once. A disabled item must not fire OnItemClick and must leave the menu open. The removal JS call should be verified against the mocked module.